The injector should let me register a scope implementation under a marker type, such as an attribute, and put bindings in that scope, so they behave as that scope dictates. Keyed lookups should also match a key by its value, including keys built at runtime.

Today the keyed-binding test only looks up the literal "fast". Literal strings are interned, so a lookup that compares keys by reference would still pass it. I want a second lookup whose key comes from string.Concat("fa", "st"). That gives an equal string that is a separate instance, so the test pins down value equality. If it fails, the key map in the injector probably needs an equality-based comparer, and I still need to check how keys are stored there.

For scopes, I want to bind SingletonScope as the scope for a marker type and bind Car InScope of that same marker. ObsoleteAttribute works as an arbitrary marker here, because any type should be accepted as a scope identifier. Car needs an Engine, so FastEngine has to be bound too. The assertion is that two GetInstance<Car>() calls return the same object. That shows the scope looked up by type is the one actually applied, rather than a default per-call scope. The code that maps a scope type to its implementation still needs a look, to confirm it resolves that mapping when a scoped binding is used.